On the withholding tax setup screen, values with decimals cannot be saved. A rate such as 2.5, range amounts with paisas, or a period limit like 15000.50 either fail or lose their fractional part. The calendar/period type the user picks is also never stored, and it is not shown again when an existing record is opened for editing. In addition, switching vendors can leave sites from the previous vendor in the site list. Rates, amounts and limits should keep their decimals, the period type should be saved and reloaded, and the site list should only show the selected vendor's sites.

Right now the header save builds its parameter array and sends @AWT_PERIOD_TYPE as a hard-coded empty string, even though the form has ddl_calender for choosing it. @AWT_PERIOD_LIMIT is declared Int32 and fed straight from txt_pr_limit.Text, and the comment next to it says plainly that the text must be a whole number or empty. The rate-line save does the same with @TAX_RATE, @START_AMOUNT and @END_AMOUNT. All three are Int32, and the comment there admits that input like 2.5 does not fit. So the problems come from how the parameters are declared, not from the stored procedures. Tax rates and money amounts are naturally fractional, and the Int32 type rejects or distorts them.

The narrow fix is to declare those four parameters as "Double" through the same obj_db.dbParameter helper. I could parse the text into a number first, but every other parameter here passes raw text plus a type name and lets the helper convert it. Staying with that pattern keeps the change small. Double is the type name I'm confident the helper already handles. Decimal would suit money better, but I'd have to check that dbParameter supports it, so I'll stick with Double. The DB columns and procedure parameters probably need to be numeric or float and not int. I'll check the procedure signatures. If they are still int, the decimals would be cut off on the database side anyway.

For the period type, I bind @AWT_PERIOD_TYPE to ddl_calender.SelectedValue. The other half is the load routine. It fills txt_pr_limit from row["AWT_PERIOD_LIMIT"], but it never sets the dropdown, so editing and saving again would overwrite the type. I set ddl_calender.SelectedValue from row["AWT_PERIOD_TYPE"]. One edge case: older records have the type stored as an empty string, since that is all the save ever wrote. Assigning a SelectedValue that is not in the list throws in ASP.NET. I need to confirm that ddl_calender has an item whose value is empty, or that a null or empty value behaves well here.

The site-binding routine queries AP_SUPPLIER_SITES_ALL by VENDOR_ID and binds only when rows come back. When a vendor has no sites, the old items stay in the list. Even when rows do come back, items added to the list earlier may persist, depending on how the list is set up. Calling ddl_site.Items.Clear() before the row-count check fixes both cases. Any placeholder item would have to be added again after the clear. I'll check whether the markup relies on AppendDataBoundItems or a default "select" entry.

An empty txt_pr_limit is still allowed. Its conversion under Double should behave the way it did under Int32, presumably becoming DBNull inside the helper. That is worth confirming, because an empty string passed to a Double conversion would otherwise throw.

Tests should save a rate of 2.5, amounts with two decimal places, and a period limit with paisas, then read them back unchanged. They should save a header with a chosen period type, reopen it, and see the same dropdown selection. They should load an old record whose stored period type is empty without an error. They should switch from a vendor with sites to one with none and see an empty site list. Finally, they should save with an empty period limit and confirm it still works.